The parameter-source enum in BimCore only knows its own names. Other parts of the tool use other names for the same or extra sources: shared instance, family shared, shared type, type, shared, family and project shared. Those can't be stored or coloured consistently. Please make every such source representable, and give each one a sensible colour in the tree.

Today `ParameterSource` stops at `TypeCalculated = 14`. Some of the names used elsewhere are only different spellings of members it already has. Others are sources it has no member for at all. I'll make the spellings aliases: `SharedInstance = InstanceShared` and `FamilySharedParameter = FamilyShared`. That way they compare equal and don't fork the meaning. The genuinely new sources get explicit values from 15 onward, so no existing number changes and any stored values keep their meaning. I'll also extend the summary comment to say which names are aliases.

The aliases have a catch. A switch can't list both `InstanceShared` and `SharedInstance` as case labels, because they share a value and the compiler rejects duplicate cases. So the converter has to use exactly one name per value; it currently switches on `InstanceShared` and `FamilyShared`, so those two labels must become the aliases. Each new member needs a case in the converter. `Shared_project` goes to the default branch for now. `ToString` on an aliased value may print either name, so anything that writes these names out probably needs a look.

Tests should check three things. The aliases equal their originals. Values 0 to 14 are unchanged. Every new member resolves to an intended brush, not to an unexpected default.